The union donation window only offers three donations: silver, jade and gold. The territory map's donate button should open this same window, and the window needs a fourth donation for the dragon vein. That donation is priced per the role's count of dragon vein donations and raises the union's war funds. Right now there is no fourth row, so war funds cannot be raised from the map.

Today, when the prefab for UiUnionTechnologyDesigner is built, the code takes the allTheStudyItem array already present on the script, through PrefabLists.Field. It then makes one "Donate<n>" child for each slot in that array. So the number of donation rows depends on how long that field happens to be, and today that is three. The fourth row, for the dragon vein, has no slot to fill. Stretching the existing array would mean relying on its current contents. A cleaner fix is to create a new array whose length is a named count of the technical_study donations, four, and assign it with PrefabLists.SetField. The existing loop then builds Donate1 through Donate4 with the same widgets and the same m_objClick click target. The file's header comment has to say four instead of three.

Other pieces are needed too. The map's donate button sends UiPackageContribute, so that form type has to be routed to UnionTechnologyLogic.Open. The fourth entry's price and its war-funds effect probably live in the designer or the server logic, and I still need to check them. A test should do the following:
- Open the donate window from the territory map.
- Check that Donate4 shows "Dragon vein donation" and a price of 200 or 400, depending on the role's DragonVeinDonations.
- Click the row and confirm WarFunds rises by 500 and silver falls by the price.